GameCoreScript hard-codes the length of each game phase as a bare number in its timer setup: 4 for the starting countdown, 30 for the play round, and 3 each for the "time's up" pause and the score display. These durations are game-tuning values, but they are buried in state-handling code. Anyone adjusting pacing has to hunt through the logic and guess which 3 means what. The phase lengths should be named and kept in one shared place so they can be read and tuned without touching the state machine. Game behaviour should otherwise stay the same.

Each state handler in GameCoreScript follows the same pattern. On m_isGameStateChange, it checks whether its slot in m_timerHandler is valid. If the slot is not valid, it calls SetTimer with a literal duration and then StartTimer. The start slot uses 4, the play slot 30, the finish slot 3 and the score slot 3. Two phases share the value 3 only by coincidence, so a later search-and-replace could change the wrong one. The trailing "timer round down" comments say nothing about what the number means. The problem is readability and tunability, not a bug.

The project already has a Common holder for shared values. The nearby cleanup work is moving other magic numbers the same way: name-input box counts and localization ids are becoming named constants. I'll add one named constant per phase to Common, in line with that work. I'm keeping separate names for the finish pause and the score pause even though both are 3 today, so each can be tuned on its own. The alternative would be serialized inspector fields on the MonoBehaviour. That would make the values per-scene and easy to drift, and it would not match how the rest of this cleanup centralizes values. Each constant needs to keep the type SetTimer currently accepts for these literals. That is probably int, and I should confirm it against TimerHandler's signature.

The constants must keep the exact current values: 4, 30, 3 and 3. The IsTimerValid guards, the StartTimer calls and the resetting of m_isGameStateChange stay as they are. A test should drive the state machine through start, play, finish and score. It should check that each slot is set to the expected duration and that the phase transitions happen at the same times as before.